Across the UI scripts, every clone of a prefab or template is written as Instantiate(x) as GameObject, even though the argument is already a GameObject. These casts are redundant noise that IDEs flag and that hide the real intent. Clean them up project-wide so cloning code reads plainly, with no change in behaviour.

In UI_Mission, createObj, GetObjPosY and CloneItemObj each clone a GameObject (obj or m_ItemObj) and then cast the result with "as GameObject". Unity's Instantiate is generic, so passing a GameObject already returns a GameObject. The cast does nothing except make a reader wonder whether the non-generic Object overload is being called. Dropping the cast keeps the same instance and the same null behaviour. What follows in each method (the parent, localScale and localPosition assignments) stays exactly as it is. I prefer this to switching to an explicit Instantiate<GameObject> or a hard cast, because plain inference is the shortest form and matches what the compiler already resolves.

The same pattern appears in UI_MeltBadge, UI_MailBox, UI_Notice, UI_LuckeyCat, UI_InviteKKFriend and others, so I sweep them together. The case to watch is the curtain code in UI_MapDialog and UI_LimitTimeShop. There the argument is the result of UICommon.GetAssetFromDict. Removing the cast only compiles if that method returns GameObject. If it returns Object, the assignment will not build, so I need to confirm its signature. No behaviour changes, so a clean compile plus a quick check that the lists still lay out as before is enough.